The robot controller no longer lines up with the current bridge definitions. It still refers to task-status, scratch-state, chassis-mode, scratch-control, vision-cancel and camera-mode names that the bridge no longer uses. It also still turns gimbal speed rotation on and off as an action with a number, when it should set a true/false value. On top of that, the pose path forces every stick axis to zero before sending, so the robot never moves from the sticks. The controller needs to build against the current definitions, drive from real stick input, and keep its behaviour otherwise unchanged.

The controller talks to the robot through `BRIRERELCommandController` using keys and enum members. Several of the ones it names no longer match the bridge. The task-status listener clears `isUnderpanPositionMove` for any chassis-position status other than `BRIRERELTaskStatus.Executing`. The scratch-state listener clears `mRunningSkillId` on `BRIRERELScratchState.Valid`. The chassis helpers pick between `BRIRERELRobomasterChassisCarSpeedMode` and `BRIRERELRobomasterChassisCarIncrementMode`. `SendRunScript` uses `BRIRERELControlScratchType.Run`. Cancelling auto-aim uses `BRIRERELVisionUserInvalidAutoAim`. The photo and video switches compare against `PhotoSingle` and `Record`. The camera view in another module is being moved to `TakePhoto` as well, so both places need to agree on the same camera-mode names.

Each rename keeps the meaning the surrounding code and comments already describe. `Runing` is the running state of a chassis position task: every other status clears the flag, so `SendUnderpanStop` stops sending a cancel. `Idle` is the scratch state that clears the running key, while `Executing` still records it. `Start` pairs with `Stop`. `BRIRERELVisionUserCancel` pairs with `BRIRERELVisionUserConfirm`. Speed mode still goes with `UnderpanModeAngularVelocity`, and the other branch becomes `BRIRERELMainControllerChassisFollowMode`. All four chassis call sites (`SendUnderpanMode`, `SendStopUnderpanMode`, `SendUnderpanMove`, `SendUnderpanStop`) must choose the key by the same ternary. Otherwise a stop could go to a different key than the move it is meant to stop. The bit packing does not change: enable in bit 0, and neutral offsets 35, 35 and 3600.

The gimbal enable flag is the one change in kind. `SendGimbalSpeedPose` and `SendStopGimbal` currently call `performAction` on `BRIRERELGimbalSpeedRotationEnabled` with a `BRIRERELLongParamValue` of 1 or 0. The key is probably defined now as a settable boolean value. `performAction` first checks `HasAccessType` for action access, so an action on that key would likely be refused. I'll use `SetValueForKey` with a `BRIRERELBoolParamValue` and no callback, which the command controller now accepts. The order stays the same: enable before sending the speed, and on stop send zero speed first, then disable.

In `SendPose`, after the connection-lost check, `lv` is negated and then all four axes are overwritten with 0. The comment there says every packed channel is therefore sent as the neutral 1024. That makes stick driving impossible. I'll remove the zeroing so that the negated `lv` and the real `lh`, `rv` and `rh` are sent. I'll keep the negation and the `GimbalControlMode = 0` assignment. I can't just move the zeroing into the lost-connection branch without checking first what that branch already does to the inputs. The timeout path and `ControlLock` handling still need a look, to confirm they neutralise input themselves when they should, now that nothing does it unconditionally.

A small per-name shim mapping old names onto new ones would leave two vocabularies in place. Using the bridge's current names directly is cleaner. The other callers of `BRIRERELCameraPhotoSize` and the related camera and vision names in files I'm not touching still need a check so the build is clean.

Tests should pin down the following:
- A chassis-position `Runing` status leaves `isUnderpanPositionMove` set, and any other status clears it.
- A scratch `Idle` push clears `mRunningSkillId`.
- Each chassis helper uses the speed-mode key in angular-velocity mode and the follow-mode key otherwise.
- `SendPose` with non-zero sticks produces non-neutral channels.
- The gimbal enable is a bool set that comes before the speed on start and after the zero speed on stop.
- The photo and video switches only write the camera mode when the current value differs from `TakePhoto` or `RecordVideo`.